Several methods in the panorama client leave the HTTP responses they receive undisposed. This affects deleting a request, downloading an image, starting a migration and updating an existing migration. Undisposed responses can keep connections and buffers alive longer than needed, which matters under repeated or long-running use. Every response these methods obtain should be released once the method is done with it, with no change in behaviour otherwise.

Each of these methods awaits `GetAsync`, `PostAsync` or `PutAsync` and either discards the response or holds it in a local without disposing it. The deletion method and `SetExistingMigrationAsync` just await the call and drop the result. `DownloadImageAsync` reads a status check and then the bytes from the response. `MigrateAsync` checks the status and then reads `Location`. Because `HttpResponseMessage` is disposable and nothing disposes it, the content stream and the underlying connection are released only whenever the GC gets to them. That is the leak I want to close.

The lightest fix is a C# 8 `using var` declaration on each response. For the two methods that read from the response, disposal then happens at the end of the method, after the byte array or the `Location` URI has been pulled out. The returned `byte[]` and `Uri` are independent of the response, so disposing afterwards is fine. A nested `using` block would add indentation for no gain. For the fire-and-forget calls I have to bind the result to a name purely so it can be disposed. Status checking stays exactly as it is: the delete method still ignores the status, and its comment remains true. A test could use a fake handler that records disposal of returned responses, and assert that each method disposes its response while returning the same bytes and URI as before.